The reference-folder display and its "folder exists" indicator go stale in the UI. They do not update when the project code or the reference project code changes. Both should refresh immediately, so that users see the correct folder and whether it exists without reloading.

Right now the ProjectCode setter raises change notification only for ProjectCode. The ReferenceProjectCode setter stores into _referenceFolderPath and raises notifications for itself and DisplayReferenceFolder. DisplayReferenceFolderExists is never notified from either setter. The doc comment says the stored value is what ReferenceFolderExists and DisplayReferenceFolder test. So the derived display properties depend on that value, and probably on ProjectCode too, since the folder path is likely composed from both. Bindings on them don't re-query when either input changes.

I'll raise notifications for both DisplayReferenceFolder and DisplayReferenceFolderExists from the ProjectCode setter. I'll add DisplayReferenceFolderExists to the ReferenceProjectCode setter and update the comment to match. Recomputing in the setters or caching would be heavier than just signalling dependents. I still need to check whether the getters of those display properties actually read ProjectCode. A test should subscribe to PropertyChanged and assert that both display names fire when either setter runs.